On a GPS-required game table, the location popup does nothing: tapping Allow does not turn location on, and neither Allow nor Cancel closes the popup. The player ends up stuck. Allow should turn location on and close the popup. Cancel should just close it, so the table can check again.

Right now, AllowedEvent and DontAllowEvent in GPSPopup have empty bodies. The buttons are wired up in XAML but do nothing. The game table code is changing so that a table with IsGPSEnable calls SetGPSOn, pushes this popup when location is off, and calls SetGPSOn again from the popup's Disappearing event. That retry only happens if the popup actually leaves the stack. So both handlers have to pop it.

For Allow, I'll call EnableGPS on the IGPSPermission dependency service with null-conditional access, because a platform might not register it. Then I'll await PopupNavigation.Instance.PopAsync. The popup itself won't re-check GPS; the table's Disappearing handler owns the retry, which keeps the popup a plain view. Cancel only pops. It remains a non-async void handler, so its PopAsync is not awaited.

Edge case: if EnableGPS only opens system settings, the retry may still find location off. It still needs a look whether a second popup should appear in that case. A test should pin down that both buttons dismiss the popup, that Disappearing fires, and that Allow calls EnableGPS.